When a single journal line knocks off several service-tax invoices, the per-invoice rounding of tax can sum to more than the tax actually contained in the line. Two 10.01 invoices at 6% each round to 0.57, which is 1.14 in total, while the line's 20.02 only carries 1.13. The matched service tax recorded for the line must never exceed the line's own tax. The line's service tax amount and posting date must also come out right. This needs to be pinned down so later changes cannot reintroduce over-claimed tax.

SetServiceTaxData on a JournalDetail builds SSTMatched records from the ARMatchedData rows that point at the line. It also sets ServiceTaxAmount and ServicePostingDate. The risky case is rounding. Each invoice's tax is worked out on its own payment, 10.01 × 0.06 / 1.06, which rounds to 0.57. The line's open tax is 20.02 × 0.06 / 1.06, which rounds to 1.13. If each match is taken at face value, the total is 1.14 and the line over-claims by a cent. The intended rule is that each invoice's tax is capped at whatever is still open on the line. I want to lock that rule in with a focused test rather than trust that the existing matching tests happen to cover it.

The setup needs a tax code marked as service tax, SV6 with TaxDescription.SVTD. It needs two equal invoices from the same debtor, with TaxRate 0.06 on their first detail. The journal has a bank debit and a debtors credit for the combined 20.02. The two match rows of 10.01 each are committed before SetServiceTaxData is called. I push the second invoice's TaxDate three days past the journal's TaxDate. That checks that the posting date follows the latest knocked-off invoice, not the first one or the journal's own date.

The assertions are the sum of MatchTax over SSTMatched for this line, which must be 1.13 and not 1.14. ServiceTaxAmount must equal the full 20.02. ServicePostingDate must equal second.TaxDate. No production code is touched. If the test fails, it probably points to the capping or date selection in SetServiceTaxData, and that would need a look.